The common image source command classes take their byte-array ids from CommonImageSourceCommands, which is reached through the TestingData namespace. Production message code should not depend on testing data. The ids should come from the image-source command enumeration in the CommonImageSource namespace, and the TestingData import should be dropped.

Right now CMND_CMN_IMAGE_SRC_REPLY_BufferSizeById sets m_ByteArrayId to CommonImageSourceCommands.CMN_IMAGE_SRC_CMND_GetBufferSizeById in both constructors. That is the only reason the file imports _calnoTo.TestingData. Its sibling classes do the same: the request for BufferSizeById, the by-time buffer pair, ImageIdForTime, and the max width, height, image size and pixel type replies. The fix is to switch every one of them to enumCommonImageSourceCommands members such as BufferSizeByIdGet and ImageIdForTimeGet, and remove the TestingData using. I do not add a local alias, because that would keep the dependency alive. The pixel type reply moves from PixelFormatGet to PixelTypeGet, so that name change needs care.

The request and reply still share one id, as the comments note, so they must stay paired on the same new member. Other files that still use the old names need a look. A test should check that request and reply report the same id for each command, and whether the numeric values are unchanged. I still need to confirm that in the new enumeration, because these values probably go on the wire.